The test measurement schedule stops at day 42. That is too short to check that the fit finds desorption parameters on a longer experiment. The shared test days should run to day 70 with new true parameters, and the report test has to follow that new final day.

The report test uses the last measurement day in two places. It expects the predicted-versus-measured row to start with Stil(42, 3). It also expects the daily table that follows the "Time (days)" header to end on a row starting Stil(42, 6) at offset 43, with an empty line at offset 44. The shared Days array is changing so that its last entry is 70. The fitted-values row will then carry 70, and the daily table will probably list days 0 through 70. That makes 71 rows, so the last one sits at offset 71 and the blank line at offset 72.

I only update the literals and offsets. Deriving them from Days might be tidier, but plain numbers keep the test readable. The mass columns already index exp_mas(12), so they follow the last point automatically. The test should pin down three things: the last fitted row reads day 70, the daily table has 70 as its last row, and the table stops right after it.